For a cut in the beam geometry parser, the reported distance from the beam's right end comes out wrong, most noticeably for non-clean cut faces. The distance should be measured consistently from the operation's insertion point. Otherwise downstream machining data positions the cut incorrectly.

Right now DistanceFromEnd measures from operation.InsertionPoint to the projection of pickedPointOfIntersection onto beamM.BP.Right. That mixes two different points. When the picked intersection point is offset from the insertion point along the end plane, the projected foot lies beside the insertion point on the end plane instead of straight below it. The result then includes a sideways offset and is no longer the perpendicular distance to the end. The CrossMeas1 and CrossMeas2 lines just above handle this by projecting the same point they measure from, picking pickedPointOfIntersection or InsertionPoint depending on isCleanCutFace.

I'll have the end distance project operation.InsertionPoint itself, so it becomes the true perpendicular distance from the insertion point to the right end plane. I'm not copying the isCleanCutFace branching because this measure is meant to be relative to the insertion point. A test should pin this down with a case where the picked point and insertion point differ laterally. It should check that DistanceFromEnd equals the plane distance of InsertionPoint from BP.Right.